When a scanned code is handled, the pipe-separated value is split into pieces named `response`, `itemno` and `itemname`. These names misstate what the pieces are: a manufacturer name and a manufacturer part number. This makes the code easy to misread and to break later. The names should say what the values hold. Behaviour must not change.

The handler takes `data` when it is not blank and splits it on '|'. Index 0 is the manufacturer name and index 1 is the manufacturer part number. Both are passed to `GetOrderLineItemsTable` and `GetInteractiveDiagramItem` in the reverse order, part number first. When neither lookup finds an entry, they are stored as `MfgPartNO` and `MfgPartName` on a new `InteractiveDiagramItemsTable`. The current names `itemno` and `itemname` suggest internal item identifiers, and `response` hides that the value is simply the split parts. I'll rename them to `parts`, `mfgPartNo` and `mfgName`. That matches the property names they feed and the clearer naming used elsewhere in the same cleanup.

This is a local rename only. Index order, argument order, the null checks, the insert and the `UpdateCartCount` message all stay as they are. The existing edge case remains: input with no '|' still throws on `parts[1]`. I'm not addressing that here. A test should check that "Acme|123" still produces a lookup and insert with part number 123 and name Acme.